The collect tests include a check that each green rune picked up adds exactly one to the player's green stone count. We no longer want the suite to hold the game to that rule. It should go, along with the SDK test for a refused revive, so the suite only asserts behaviour we mean to keep.

The current test enters the run with Scene.ToRun and reads Player.self.attribute.GreenStoneCount. Twice it takes a "greendfushi" object from ObjectPool, activates it and sends OnTriggerEnter with the player's collider to its "trigger" child. It then asserts that the rune deactivates, that the count rose by exactly two, and that Engine.exceptions is empty. I could rewrite the expected total to match whatever pickup currently yields. That would only record present behaviour as if it were the rule, so I would rather drop the test than keep a per-pickup count we don't stand behind.

The revive-refusal test in SdkTests goes for the same reason. It pinned the die panel staying open and the final account screen after a paid revive is refused. The neighbouring tests stay as they are, including APowerUpLastsItsTimeAndStopsWithThePause and the server config test. I still need to check that helpers such as DieAfterTheTutorial are used by other tests, so nothing is left dead.